Monster buff 1500015 shows the wrong visual effects in dungeon play: its effect resources are looked up through buff 1500014's data. Buff 1500015 should load and display its own effect resources, so players see the correct visuals for that buff.

The registration table getEffectResourceFuncs maps each monster buff ID to the GetEffectResourceData of its matching parts class. Every neighbouring entry pairs an ID with the class of the same number. The entry for 1500015, though, points at MonsterBuffParts_1500014.GetEffectResourceData. The result is that 1500015 gets 1500014's resources, and any effects unique to 1500015 are probably never preloaded. This looks like a copy-paste slip when the line was duplicated.

The fix is to point the 1500015 key at MonsterBuffParts_1500015.GetEffectResourceData. That class probably exists alongside its siblings, but I should confirm it does and that it exposes that static method with the same signature. A test should check that the delegate registered for 1500015 is the 1500015 method. Ideally it would also check every key maps to the class with the same ID, so similar mismatches elsewhere in the table get caught.